MyObUploadException's Message can fail when the stored response JSON has no "Errors" and no "Message" field. A deserialized instance also gives a null Message. Reading Message should always return something usable, falling back to the normal exception message when the response doesn't provide one.

The Message getter reads obj_?["Errors"]. When that is null, it returns obj_?["Message"].ToString(). The null-conditional only covers obj_ itself. If obj_ exists but has no "Message" key, the indexer yields null and ToString() throws a NullReferenceException inside a property that logging and catch blocks rely on. If obj_ is null, as after the serialization constructor (which does not restore it), the whole expression is null. The doc comment even records that null Message as expected behaviour.

I'll add a null-conditional before ToString and coalesce to base.Message. That covers both the missing key and the missing obj_. I prefer base.Message over an empty string because it keeps whatever text the base constructor was given, or the framework default. I'll update the doc comment to describe the fallback. The "Errors" branch is unchanged. Tests should cover three cases: an object without "Message" returns base.Message, a round-tripped deserialized instance returns base.Message, and a present "Message" is still returned as before.